The style serialization code, along with the legend preview, graphics class registry and map rendering code, refers to the Delphi and VCL runtime types through an `Elrevia` namespace prefix. Types such as `TColor`, `TStream`, `TObjectHelper`, `ComponentClassType` and the runtime's `ExceptionObject` slot appear to live under `Borland.Delphi` and `Borland.Vcl` in the assemblies we build against. Those references need to point at the real namespaces so the project resolves its types and builds again. Stored style records and the other affected code must behave exactly as they do now.

Right now `StyleRecord` imports `Elrevia.Delphi` and `Elrevia.Vcl` and also spells those prefixes out in full. This affects the colour fields, the `TStream` parameters of `ReadFrom` and `WriteTo`, the writes to `Units.System.ExceptionObject` in the two catch blocks, every `TObjectHelper` forwarding method, and the base class of the nested `StyleRecordInfo`. The runtime types the code relies on appear to be published under `Borland.Delphi` and `Borland.Vcl`. So each of these names probably fails to resolve, and the fault is only in the namespace prefix, not in any logic.

I considered trimming the fully qualified names and leaning on the `using` directives. I'm keeping the qualified form and only swapping the prefix. The main reason is the `System` name: `Borland.Delphi.Units.System.ExceptionObject` sits next to the `System` namespace, and an unqualified `System.ExceptionObject` would bind to the wrong thing. The short names `TColor`, `TStream` and `TRect` could also clash with other imports, such as the `LorlaRel.NDK` ones used elsewhere. A one-to-one substitution also keeps the edit mechanical, and I don't want this file to carry any other change. The `using` directives change too, so the bare `TAliasType` and `TMethodAttribute` attributes here should resolve from `Borland.Delphi` after the switch.

Behaviour has to stay exactly the same. `ReadFrom` still reads into a scratch `l`, casts the colours with `(Borland.Vcl.TColor)l`, and sums what each `Read` call returns. A brush or pen style that fails to convert still falls back to `gisBsSolid` or `gisPsSolid`. `ExceptionObject` is still set to the caught exception and then cleared to null before the handler exits. `WriteTo` has to keep mirroring that order. The forwarding methods (`Free`, `GetClassType`, `GetClassName`, `ClassNameIs`, `GetClassParent`, `GetClassInfo`, `InheritsFrom`, `GetMethodAddress`, `GetMethodName`, `GetFieldAddress`, `Dispatch`) keep their signatures and now call `Borland.Delphi.TObjectHelper`. The `LorlaRel.NDK` style enums are a separate library and are left untouched.

The same rename has to land everywhere the old prefix appears, or the build stays broken in another file. In the legend preview that means the `TRect` clip locals, the `global::`-qualified `ExceptionObject` reset on the empty-clip early return, and the `TAliasType`/`TMethodAttribute` attributes. In the graphics class registry it covers the `Graphics` class-constructor trigger, the `TList` fields, and the `TMetafile` and `TBitmap` metaclass registrations for codes 3, 14 and 2. The registry's `#region` label also changes to `Borland VCL`. Map rendering needs it for `TPoint Center` and the `TruncToInt64` midpoint calls. Other files outside this set likely need the same treatment, so I'll search the whole project for every `Elrevia` occurrence before calling it finished.

One edge case is the `global::` prefix used in the preview code. It has to become `global::Borland.Delphi...` so it still binds from the root even if a nested namespace happens to be named `Borland`. Attribute arguments such as `typeof(Borland.Delphi.ComponentClassType)` have to point at the same type as the method's return type. Otherwise the alias metadata would quietly disagree with the signature.

For tests, the first check is simply that the project compiles with no remaining references to the old prefix. Beyond that, a round trip through `WriteTo` and `ReadFrom` on a `TStream` should return every field, and `ReadFrom`'s return value should equal the sum of the individual reads. A stream holding an out-of-range brush or pen style should yield the solid fallback, with `ExceptionObject` null afterwards. For the registry, `FindClass` should still return the metafile class for codes 3 and 14 and the bitmap class for code 2.